The identity code still has magic strings written inline. There is the "LoginProvider" key used when an external login challenge's properties are written and when they are read back. There are also the "Smart" policy scheme name and "Kerberos" as an authentication type. When a literal is typed twice, the two copies can drift apart quietly and break external login or scheme selection. These values should each come from one shared definition so writers and readers always agree.

Right now the external challenge builder writes properties.Items["LoginProvider"] = externalProvider. The callback check then tests items.ContainsKey("LoginProvider") and compares items["LoginProvider"] to the scheme. It returns null if the key is missing or the value differs. Since the write and the read are two separate literals, a typo in either one makes every external login fail that check. The default-scheme selection returns the literal "Smart" when both bearer and cookie are enabled. GetOsUserNameAsync matches identities whose AuthenticationType is "Negotiate" or "Kerberos". Other files are already being moved off literals: JWT issuer and audience, the signing defaults, the max failed attempts default, and the CheckPassword result enums. This file should follow suit.

I'll use ExternalConstants.LOGIN_PROVIDER_KEY for both the write and the read. I'll also use BrirariaAuthenticationDefaults.SmartScheme and BrirariaAuthenticationDefaults.Kerberos. I'm not building a new helper here, because these values are already shared elsewhere and a single constant is all that's needed. The constants must hold exactly "LoginProvider", "Smart" and "Kerberos", or behaviour changes. I also need to check that the registration of the "Smart" policy scheme uses the same constant. "Negotiate" stays a literal for now. A test should do a full challenge-then-callback round trip and confirm the provider is recognised. It should also check that the scheme name is chosen when both bearer and cookie are enabled.